An EffectParameters instance hashes itself once and keeps that hash forever. If a parameter value or IsEnabled changes after the first hash, the object still reports the old hash. Dictionaries and sets keyed on effect parameters then go stale. The hash also includes IsEnabled while Equals ignores it, so two equal instances can hash differently. Hash and equality should always agree, and the hash should follow the current values. A caller who edits or resets parameters, or copies them in, should get a hash that matches what Equals would say.

Right now `_hashCode` is filled on the first GetHashCode call and nothing ever clears it. The doc comment even says so. Setting a value, resetting, or copying from a source all leave the cached number in place. GenerateHashCode also feeds IsEnabled into the hash, but Equals compares only the description and the values. So two parameter sets that are equal but differ in IsEnabled break the hash contract. The same pattern exists in the sibling EffectParameters class in Pro.DO.Effects, and I'll fix both the same way.

I'll keep the cache and not recompute the hash on every call. I'll clear `_hashCode` wherever the contents can change. OnParametersChanged is the common path for value and IsEnabled notifications, so I'll null it there. Reset can run with raiseNotification false, so it needs its own clear after OnReset. The copy-from-source method writes straight into `_parameterValueMap` without notifying, so it needs a clear too. I'm assuming the value setters and the IsEnabled setter route through OnParametersChanged, but I should check every path that mutates the map. Once IsEnabled is out of the hash, invalidating on it is harmless but no longer needed.

I'll drop IsEnabled from GenerateHashCode rather than adding it to Equals, because equality is meant to ignore it. That depends on the HashCodeHelper overload that takes collections and hashes them by their items, so equal value sequences hash alike. It hashes values in dictionary order, so this only holds while both instances fill their maps in the same order. Tests should check three things. Equal instances that differ only in IsEnabled hash the same. Changing a value after hashing changes the hash. Reset without notification and copying from another instance each give a hash equal to the source's.